The frame configuration screen's code is hard to read. The shell-list and pipe-grid setup coroutines call the looked-up frame definition just `F`, so the long conditions on `pipeArrangement`, the angular margins and `shellType` are dense and easy to misread. The save routine tracks "at least one pipe is filled" in a flag named `test`, which says nothing about what it checks. The pipe-offset code also has a cast that adds nothing. I want these parts to read plainly, with descriptive names, so they are easier to maintain. Behaviour must not change at all.

Two coroutines in this class start the same way. After `yield return null` they call `Settings.instance.GetFrame( frameID )` and keep the result in a local named `F`. The first one filters `Settings.instance.shells`. A floor frame accepts floor, both flame projector types and standard items, and every other frame accepts only items of its own `shellType`. The second one builds the pipe drop grid. It sets `maxPerLine` from `pipeArrangement.x`, loops over `pipeCount`, and uses `angularPipesLeft` and `angularPipesRight` to decide which columns start as angular pipes. That last condition has five references to `F` packed into one line. A single capital letter there reads like a type parameter or a constant, not a frame definition.

Nothing is functionally broken. The problem is readability. I want to rename `F` to `frame` in both coroutines. It is a local in each, so the rename stays inside those method bodies. I have to catch every use, including the `shellType` check that decides between drag-from-cone and other handling after `instancesFramePipeTable.Add(go)`. I also have to make sure `frame` does not collide with another identifier in scope. `userConfiguredFrame` and `userConfiguredFrameID` are different names, and I still need to check that the class has no field or property called `frame` that this would shadow.

The save routine goes through `ucf.populatedPipeUserConfiguredConeID` and then `populatedPipeUserConfiguredShellID`. It sets a flag when it finds any entry other than -1. If no entry is set, it logs "nothing is here" and returns. `test` is the flag, and it only makes sense with the comment above it. I'll call it `hasFilledPipe`, so `if (!hasFilledPipe)` reads as the rule it enforces. I keep the two loops, the `break`s, the comment and the log message exactly as they are.

In the layout code, `instancesFramePipeTable[i].transform.localPosition` is shifted by `Vector3.right * edge * (float)m`. The `Vector3` operator only multiplies by float. If `m` is an int or a float, the cast is redundant, because an int converts to float implicitly and the result is the same. I'll drop it. This only holds if `m` is not a double or some other type that fails to convert implicitly, so I need to check its declaration before I remove the cast.

I considered going further: pulling the repeated `(int)frame.pipeArrangement.x` into a local column count, or moving the accepted-shell-type rules into a helper. Either would change the structure, and the goal here is to touch names only, so the change stays clear and safe to review. I'll leave those for a separate change if they are wanted.

Nothing outside this file should need to change, since every renamed identifier is a local. To verify, the code has to compile with the same checks, and the behaviour has to match. A floor frame should still list floor, flame projector and standard shells. A frame with 8 columns, `angularPipesLeft` of 1 and `angularPipesRight` of 2 should still mark columns 0, 6 and 7 as angular. Saving an empty frame should still log and return without changing the screen. The pipe offsets should stay the same.